In the year-switching code, each branch that converts the current tax object to another year's type first declares a throwaway local (newSteuer21, newSteuer23a and so on) that is used exactly once. In addition, convertSteuer assigns LZZ and Beamter twice with the same value, and its doc comment even points this out. This is pure noise that makes the year handling harder to read and to extend for new years. Please tidy it up without changing behaviour, so the same fields carry over and each year gets the same target type.

Each year branch has the same shape. If aktSteuer is non-null and, in the earlier years, not already of the right type, it builds a new instance such as Steuer, Steuer21 or Steuer22 into a local typed as ISteuer. It then calls convertSteuer(aktSteuer, local) and assigns the result back to aktSteuer. The 2023 and 2024 branches pick between three classes depending on SteuerMonat: the cut-offs are below 4 and below 7 for 2023, and below 4 and below 12 for 2024. The 2025 and 2026 branches convert unconditionally. None of these locals is read again after the call, so each one only adds a name to keep in sync with the class it holds.

Inside convertSteuer, the assignment list copies user input from altSteuer onto newSteuer and returns newSteuer. LZZ and Beamter each appear twice. Beamter is set once near ALTER1 and again at the end. LZZ is set earlier in the list and again between ASt_PV and ASt_Rente. The doc comment admits the duplication rather than fixing it. Both repeats copy the same source value into the same target within one method, so the second write is redundant.

My plan is to pass the new instance straight into convertSteuer at each call site, for example convertSteuer(aktSteuer, new Steuer23b()). I will drop the second LZZ and Beamter lines and remove the sentence about them from the summary. I considered a bigger refactor, such as a factory that maps year and month to a type. The code hints at that, since the branches are nearly identical. But that would move the SteuerMonat cut-offs and the KV_Proz/KVZ resets into new logic, and that is riskier than a cleanup should be. Keeping the branch structure keeps every threshold and type choice exactly where it is.

On edge cases, passing the object inline keeps the evaluation order the same: the new object is still built before convertSteuer runs. For the duplicate assignments, the question is whether ALTER1, ASt_PV, ASt_Rente or ASt_KV have setters that write LZZ or Beamter. If one did, the later write would be a real fix-up rather than a repeat. Since the second write copies the same source value, it only matters if something between the two writes changes newSteuer's LZZ or Beamter. Any such side effect would live in the ISteuer implementations' setters, so I need to check them before deleting the lines. If they are plain auto-properties, the removal is behaviour-neutral. The type checks such as GetType() != typeof(Steuer21) stay as they are, as do the KV_Proz, KVZ and E_KVZProz updates after conversion.

Nothing outside this file should need to change. convertSteuer keeps its signature and its callers here pass the same kinds of arguments. The comment about KV_Proz and KVZ being reset on conversion is still accurate, because the resets that follow conversion in those branches are untouched.

A test should convert a populated object from one year type to another: for example a Steuer22 with a non-default LZZ, Beamter true and distinctive ALTER1, ASt_PV and ASt_Rente values, converted through the 2024 branch with SteuerMonat 5. It should assert that the result is a Steuer24a and that LZZ and Beamter match the source. Similar checks at the month boundaries, such as SteuerMonat 3, 4, 6, 7, 11 and 12, would confirm that the chosen class for each year is unchanged.